The tutorial module crashes with a null reference when the grid's tile array has empty slots. Two places that walk the tiles (one filtering tiles by color and special bits, one disabling colliders around a position) assume every slot is filled. The finger pointer update also misbehaves when the chain has only one element. Tutorials should run on grids with empty cells and single-tile chains.

Right now two loops over gr.getTiles() touch each entry without checking it. The comments even admit it. The bitmask loop calls getColorBits on every tile, and the foreach calls disableCollider on every t. Any empty cell in the grid throws. The comments also say the other loops in the module, including the array overload above, already skip nulls. So the simplest and most consistent fix is to skip null entries here the same way, not to require getTiles() to always be full. That guarantee would probably be false for boards with holes. I'll update both comments to match the new behavior.

The pointer update runs whenever _Chain and _Pointer exist. Animating a finger along a chain probably needs at least two positions to move between, so I'll also require _Chain.Length > 1. With a single-element chain the finger-placement block simply doesn't run. Tests should cover a grid with null slots in both loops and a one-tile chain, and check that nothing throws.